Running the calculation process over several documents gives wrong results. A document that calculates cleanly is marked Failed if any earlier document in the same run failed. The per-document states in the process output are never updated to the final result, so the process and the documents disagree. Row calculations read their source rows through a match phrase, and when that phrase names its condition under something other than $match, the wrong filter is applied. The progress percentage is also bumped on its own in several places. Each document should get its own true state, in the document and in the process output, and should read the rows its condition selects.

UpdateLastDocumentChanges decides a document's state by asking whether process.Output.Errors has any entries at all. Errors builds up across the whole run, so once one document adds an error, every later document reads as Failed, even if it adds nothing. The method also writes the state only to the stored document, through UpdateDocumentCalculationState. The DynamicDocumentCalculationState entries in process.Output.Output keep whatever MarkDocumentsCalculationStates put there. A caller that reads the process result therefore sees states that never settle.

My fix is to let the caller count Errors before calculating a document and pass that count in as errorsBefore. The document is Failed only if Errors.Count is greater than errorsBefore. The parameter defaults to 0, so a call that passes nothing still treats any error as a failure. After writing the stored state, the method also sets the same state on any entry in the output list whose Id matches the document, but only when Output.Output is actually a List<DynamicDocumentCalculationState>. The calculation loop then calls this method right after CalculateDocumentByType for each document, with the count it took just before. The loop also clears _calculationStates at the start of a run, so states left over from an earlier run don't leak in.

GetMatchedDocuments uses the value under $match when the key is there, and otherwise uses the whole matchStage as the filter. The builders for this phrase put its one element under $match, $and or matchFilter. A whole document keyed matchFilter is not a valid condition and will probably match nothing. I'll take the first element, matchStage[0], as the condition, which handles all three spellings the same way. The aggregation path elsewhere gets the same treatment, wrapping matchPhrase[0] under $match. Still to check: if a builder ever puts an array there, as $and would, AsBsonDocument throws, so I need to confirm what each builder writes.

On progress, UpdateDestinationTable adds 1 to result.Percent every processCounter rows. ProcessBatch adds batch.Count / tempCount, which is integer division. These local bumps don't line up with how ProcessService.UpdateProcess reads Percent. A Percent of 0 closes the process as aborted, which is why the run loop now starts Percent at 1 rather than 0, the same way InitializeProcess does. Growing Percent freely inside batches can probably carry it to values that UpdateProcess reads as finished or otherwise wrong. So I'll drop the increments and keep the UpdateProcess calls, which still report the rest of the model at the same points. The doc comments on both methods change to stop promising one percent per batch.

Several other pieces feed into the same outcome. Count becomes $count. BuildDocumentIdElement now writes the id nested under the transaction path instead of as a dotted name, so RecordsExistInTable and RemoveDocumentData can find the rows. The aggregation source and calculation periods are read from the aggregation properties.

A test should run a multi-document calculation through the site, the way the process manager runs it. It should check that a document after a failing one still ends as Calculated, both in its stored state and in the process output list. It should check that the computed values land in the right table rows. It should also cover an Apportionment over Costs and Centers tables and confirm its rows are written to Allocations.